The first stage, 1_1, is the tutorial, but it plays like any other stage. Its areas send skeleton warriors in pairs, and a skeleton warrior comes in with the Deadman middle boss, so a new player fights several monsters at once. The tutorial should show one monster at a time, and the fifth kill should fill the rage gauge before the boss arrives alone. The per-wave attack, armor and HP bonus in the enemy-area table should go away, because the stage's level and chapter already scale enemy strength.

Today each Area in the stage table holds its waves, a trap, a boss flag and a Bonus vector. The Bonus extension sets that vector, and the scene builder writes it into every spawn point as Atk1..3, Armor1..3 and Hp1..3, next to Type_1..Type_3. Stage 1_1 has two areas, each with one wave of two skeleton warriors. It ends with a boss area that pairs MIDDLE_BOSS_DEADMAN with a skeleton warrior. Because a spawn point is made for each entry of a wave, that gives two spawn points per area, and the boss has company.

The tutorial needs the hero to meet a single skeleton at a time, and the fifth kill should fill the rage gauge, which is the tutorial's unlimited mode, before the boss. I can express that with the existing builders by using one-enemy waves. The first area gets two waves of W(E.SKELETON_WARRIOR) and the second gets three. The builder writes Type_1..Type_3 from a loop of three, clamping to the last wave, so an area can hold no more than three distinct waves. That is why the five kills are split two and three across the areas and not piled into one. The boss area is reduced to Boss(Thorn, E.MIDDLE_BOSS_DEADMAN) alone. Spawn point 0 is the one marked m_bIamBoss, so the Deadman keeps the flag and its death still posts VICTORY_STAGE. For the two-wave area, Type_3 repeats the second wave's skeleton, which is harmless if nRepeat stays at the wave count.

I could have merged everything into one area with more waves, but the three-type limit rules that out. There is also a reason to keep at least two areas. When a stage has only one area, DHEnemyPosManager takes the first area for the last one reached, so the stage-end logic would get confused. I'll state that rule in the file's header comment so nobody later trims a stage down to a single area.

For the bonus, the choice is to keep the mechanism or drop it. The stage's level and chapter already scale enemies, so a second per-wave knob in this table only invites double scaling and clutter. I'm removing the Bonus field, the Bonus extension and the Atk/Armor/Hp writes, and documenting on Area that these spawn-point values stay 0. I still need to check that no stage entry calls .Bonus(...) anywhere else in the table. I also need to confirm that EFElementBase's defaults for those fields really are 0, so that not writing them equals writing zero.

While I'm in the header, I'll fix the wording about traps. The builder creates a single trap object per area, named after the area with "_Trap", so the comment should speak of an area's trap point and not trap points. Elsewhere the dungeon controller's attack steps now stop at a monster right in front of the hero. That doesn't affect this table, though it suits a tutorial where the hero steps into single monsters.

A test should build 1_1 and check that it has three areas with one spawn point each. Five skeleton-warrior waves should appear in the 2-then-3 order, and the last area should hold only the Deadman with m_bIamBoss set. Across all stages, it should assert that every stage has at least two areas, and that Atk, Armor and Hp stay 0 on every spawn point. It should also check that every wave in an area has as many enemies as there are spawn points, since the builder indexes each wave by spawn index.